When a status record for a stopped device is serialized, the reason for the stop is lost. Only the plain Stopped mode goes into the mode byte, so a round trip through the 5-byte layout drops the stopped sub-mode. The written byte should carry that sub-mode whenever one is set.

Right now the serializer writes (byte)Mode as the first of the five bytes, then the conditions byte built from Locked and RTCMemoryFault, then the low-byte-first value. StoppedMode is never written, even though the comment says this layout mirrors what FromByteBuf reads. A stopped record therefore leaves the serializer indistinguishable from one with no stop reason. I want the first byte to set the high bit and put StoppedMode in the low seven bits when Mode is Stopped and StoppedMode is not None. Every other case keeps writing the plain mode byte, so non-stopped records and stopped-with-None records come out exactly as they do today.

I still need to look at FromByteBuf. It should treat 0x80 as the stopped marker and mask out the sub-mode with 0x7F. Otherwise the written and read forms diverge. The mask drops any StoppedMode value above 0x7F, so I should confirm the enum values fit in seven bits. I also need to confirm that no NanoModes value already uses the high bit. A test should round-trip each StoppedMode value, should check that Stopped with None writes plain (byte)Mode, and should check that the remaining four bytes are unchanged.